Saving an owner's subject rows runs in one transaction, but each row is marked as saved before the transaction is committed. If a later row, the change-stamp write or the commit itself fails, the database is rolled back while the rows already handled look saved in memory. New rows may also keep ids they received during the failed insert. A retry then skips or updates rows that were never stored. After a failed save, every row should be left exactly as it was, ready to be saved again. Rows should count as saved only once the commit succeeds.

In the save method, the loop over the detail rows inserts a row when its state is Added or its id is 0, and updates it when it is Modified or Unchanged. It then calls AcceptChanges on that row straight away. After the loop it writes the change stamp through ZapisDatumZmenySubjektuMajitele and commits. On an exception the catch block rolls back inside its own try with an empty catch, then rethrows. So any row accepted before the failure is Unchanged in the DataSet even though nothing reached the database. That breaks the next save: a former insert row with id 0 still takes the insert path, but its state and data no longer reflect what is missing. Also, UlozSubjektMajiteleInsert probably writes the new database id into the row, and that id survives the rollback and points at nothing.

I'll collect the processed rows in a list and call AcceptChanges on them only after transaction.Commit() returns. I could instead call RejectChanges on failure, but that would throw away the user's unsaved edits, which is worse than keeping them pending. For inserted rows I record the id value before calling the insert, read through detailDataTable.idColumn so a DBNull is kept as it is. In the catch, after the rollback attempt, I write the recorded values back, walking the list from the end so the undo runs in reverse order. The restore must come before throw so callers see the rows already cleaned up. Updated rows need no restore because their values are not changed by the update.

A test should force a failure partway through the loop, or at the commit, with some new rows already inserted. It should then check that those rows still carry their original id, that no row was accepted, and that a second save succeeds. A clean save should still leave all rows Unchanged.